In the export screen, several controls are referenced by unreadable hash-like names such as c417a62fc027293ea0f3ab3999bbcb5b3, so the event wiring and file-name handling are hard to follow. They should carry meaningful names so maintainers can tell which checkbox or text box each line touches.

Right now the constructor-side wiring hooks ChkEasiestExport_EditValueChanged and ChkAPIExport_EditValueChanged onto controls named c417a62fc027293ea0f3ab3999bbcb5b3 and c4999ba3166ee48d106044514a7022fe3. The handler names make the pairing guessable, but nothing on the controls confirms it. Elsewhere, the file-name text box c02c7c77a0c8aee8febac3187a1029f66 gets disabled when a checkbox turns on, and it takes the selected combo item's DisplayMember. For names of 17 characters or more it takes only Substring(17). I want these fields renamed to ChkEasiestExport, ChkAPIExport and txtExportFileName. Only txtExportFileName follows the existing cboExportFileName style.

The rename has to be done in the markup or designer declarations, the wiring here and the handlers in the other file together, or the build breaks. Behaviour must not change, so a smoke check should confirm both checkbox events still fire and the truncation still yields empty text at exactly 17 characters. Other unreadable names, such as cc906b41bd09a62a8b4f6aa2e6a888e14, can wait until their role is clear.